A headless command-line mode runs import, packaging and signed submission with no one at the screen. In this mode the import checks still pop up modal dialogs: the abort question when some files have an unfilled application form, and the "please close the PDF" prompt for a locked file. The run hangs on them. In batch mode these points should resolve on their own as failures and report an error.

At present, once a folder contains files whose application form is not filled in, the code logs a warning and calls MessageBox.Show asking whether to abort the import. Yes raises a validation error, No lets the import go on. When the PDF is locked according to Validator_AppExist.IsFileLocked, it shows an OK/Error message box asking the user to close the file. Neither works in batch mode, because no one can answer. I can check Case045.Global.GetisBatch(), which the batch runner sets. For the abort question I short-circuit to DialogResult.Yes so the existing Yes branch raises the error. Other call sites treat their questions the same way, on the rule that anything which would interrupt the flow counts as a failure. For the locked PDF I raise validError with the file name and return right away, skipping the dialog and whatever comes after it.

Interactive behaviour has to stay the same whenever GetisBatch() is false. A test should check that in batch mode each case produces a validation error and shows no dialog, and that outside batch mode the dialogs still appear.